The sample-copy routine in WPSMaker.Model uses misleading names. The destination variable is called AppDataWPSMaker2Path, but it points to the "WPS Maker 2" folder under the user's Documents (the Personal special folder), not AppData. The loop variable that walks directories is called infile, the same name the later loop uses for real files. Please rename these so the code says what it does, without changing how the samples are copied.

Today the routine takes the Resources\Samples folder under the application path as its source. It builds the destination with Path.Combine from Environment.SpecialFolder.Personal and "WPS Maker 2", which is the user's Documents. Yet the destination is stored in a variable named AppDataWPSMaker2Path. Anyone reading it would think the samples go to AppData, and the nearby comment already says "documents folder path." The first foreach also calls each directory from GetDirectories "infile," the same name the second loop uses for files passed to File.Copy. That blurs which loop handles what.

My fix is a pure rename. The destination becomes DocumentsWPSMaker2Path, and the directory loop variable becomes indir. The file loop keeps infile, since it really does iterate files. I considered changing the destination to AppData so it matches the old name, but that would move where users find their samples. The comments and the Personal folder call both show that Documents is the intent, so the name should change, not the behavior. Every use of the old variable has to be updated: the Exists check, CreateDirectory, the Replace in the directory loop, and the Replace in File.Copy. Overwrite stays true and folders are still created before files. A test should only confirm that the same folders and files land under Documents\WPS Maker 2 as before. No other code should be affected, because the variable is local, though a quick search for the old name is cheap.